The sequence-editing code in the build-trays control, and several other places in the codebase, is full of casts that do nothing: the sample grid is repeatedly cast to DataGrid, Selector or ItemsControl just to read SelectedIndex, Items or IsReadOnly, and elsewhere values are cast to object or to their own type. This clutter makes the add, insert, copy, delete and move logic hard to read and review. I want these needless casts gone so the code says plainly what it does, with no change at all in how sample rows are added, selected, deleted or moved.

In this control every sequence-editing method reaches the grid through controlSampleTable.dgvGrid, and each time it wraps it in a cast. The reset path casts it to DataGrid to set IsReadOnly to false. Adding a row and adding imported rows cast it to Selector to select the last row, at Sequence.Rows.Count minus one. Insert, copy, delete and the two move methods cast it to Selector to test SelectedIndex < 0. The move methods also cast it to ItemsControl to read Items.Count for their bounds checks. The logic is simple, but the casts bury it.

These casts look redundant. The grid is cast to DataGrid in one place, so it is probably declared as a DataGrid or a subclass of one. In that case Selector and ItemsControl are base classes of it, and each cast is an upcast that the compiler would make anyway. Before relying on that, I need to check how dgvGrid is declared in the sample table control. If its declared type is a derived grid that hides SelectedIndex, Items or IsReadOnly with a new member, dropping the cast would bind to that member instead. That would change behaviour, so I have to rule it out first. If the field is declared as something looser than DataGrid, the plain member access won't compile, and the build will tell me.

I could go further and cache the grid in a local in each method, or add a helper such as a "has selection" check on the sample table. I'm keeping this to removing the casts. The goal is readability with identical behaviour, and adding new members would widen what needs reviewing. The same cleanup runs through other files. A sequence row is assigned without casting this.Sequence.Rows[i]. Combo box items are added as strings rather than cast to object. Setters, null assignments and Count calls on ResultFieldArray and field lists lose their casts too. Those are all the same kind of change, and each depends on the declared type already matching, so each needs the compiler to confirm it.

The edge cases are exactly the conditions the casts currently surround, and they must come through unchanged. A SelectedIndex below zero still produces the no-selection messages for copy, delete and move. In insert it still falls into the append-at-end branch. Moving up is still refused when Items.Count is at most one or the first sorted selected row is at or below zero. Moving down is still refused when Items.Count is at most one or the last sorted selected row equals Items.Count minus one. After an add or an import, the selected index still lands on Rows.Count minus one. I'll leave those expressions untouched apart from dropping the cast, so the comparisons stay exactly as they are.

Outside this file, the same rule applies. In the results controller, Sequence.Rows[i] has to already be typed as the model's SequenceRow. Otherwise the assignment to SampleResults[i].SequenceRow needs its cast back. For the combo boxes, passing the string directly to Items.Add still goes to the object parameter, so nothing changes there.

A test should exercise the grid operations on a small sequence. It should check that add and import select the last row. It should check that each operation with no selection returns false with its message, and that insert with no selection appends. It should check that moving the top row up or the bottom row down is refused, while a middle row moves. It should also cover a single-row sequence. After a reset the grid should be editable. Beyond that, a clean build with no new warnings is the main proof that no cast changed which member is bound.